The agreement test in the BL facade tests sets the signed-in principal only after two of its three agreement inserts, so those first calls run under whatever principal an earlier test left behind. That probably makes the test depend on test order. The whole agreement sequence should run as the admin of the company the test just created. Separately, the Springfield city-filter check should say more plainly that no office with the test's prefix comes back, and report which item matched if it fails.

In the agreement test, `TestPrincipal.Set(adminUsername, 0, company.Id, 0, OfficeTypes.DME)` runs only after `InsertResupplyAgreement` and the username-based `InsertAgreement`, just before the company-level `InsertAgreement`. If the resupply insert, or anything beneath it, reads the current identity (company id, office type), those two calls pick up a leftover principal from another test. The outcome then depends on which test ran last. I have not confirmed which facade calls read the principal, so that needs a look. Moving the `Set` call up, just before the resupply insert, is harmless either way: the later calls still run under the same principal, and the assertion that three agreements share the signature stays as it is. I am not adding a second `Set` or resetting it at the end. One call placed before the first insert covers everything after it.

In the office filter test, `Assert.Empty` over a `Where` on the prefix checks the same thing as `Assert.DoesNotContain` with that predicate. The difference shows on failure: `DoesNotContain` reports the offending item against the whole result, while `Empty` just says a filtered sequence was not empty. The Springfield search can return offices from other tests, so filtering by the prefix is still needed. Only the form of the assertion changes.

No production code changes here. The test should pin down that the three agreements are stored under the freshly created admin's context no matter which test ran before it.